Conflict copying in the DAL breaks when the source record has been deleted. The loops that copy every column of a conflicting entity into the conflict-here and conflict-there collections then lose that row's data. A deleted row should be copied with the values it had before the delete, so that conflicts involving deletions are kept intact.

Right now each conflict block adds a new row to conflictHereCollection or conflictThereCollection, walks es.Meta.Columns, and calls SetColumn with the source entity's GetColumn value. Once thisCategory is marked deleted, its current column values are probably no longer usable. The copy then fails or writes empty data, and the following Save() stores a broken conflict row. GetOriginalColumnValue still holds the values the row had before deletion.

I'll keep the loop and choose the source for each column by thisCategory.es.IsDeleted. That way rows that are not deleted still copy exactly as before, including edits they haven't saved yet. Always reading original values would drop those edits, so I'm not doing that. The same copy loop appears in both blocks here and in many sibling DAL classes, so every one of them needs the same fix. A test should delete a row that is also in conflict and check that the conflict-there copy keeps its original column values. It should also check that a modified row that is not deleted still copies its current values.